Clicking a parts list table in the drawing does not show its resize grips. Users cannot grab the lower right corner and drag to make the table larger. Selecting a table should show its handles, and dragging the corner grip should resize it by the drag distance. Closing a document should not leave selection handles behind.

The selection set today keeps members in a list plus a lookup. Its `Add`, `Remove` and `Clear` only update those collections. Nothing asks the selection events for an adorner when an object joins the set, so a clicked table gets no manipulator and no grips. `Remove` and `Clear` in the base collection are not virtual, so the selection set cannot hook removal. I will make them virtual. Then the selection set can override `Add`, `Remove` and `Clear`. On `Add` it fires `FireQuerySelectionAdorner`, and if that returns an adorner it records it per object and puts it in the document's adorners. `Remove` and `Clear` take it back out again. Doing this in the set itself, and not in the click handler, covers selection made by any means, undo included. A null application skips the adorner query.

On document close I also clear the selection set, if one exists, and call `ClearManipulators` after the interactors end, so no stale handles outlive the document. The test sizes the window and places two parts. It creates the parts list and clicks just inside the table's lower right. It asserts that a `ManipulatorForTableAnnotation` exists, then drags the corner by 30 and 20 pixels. It checks that `ScaledWidth` and `ScaledHeight` grow by those amounts, rounded to whole numbers.